The form's designer code refers to `BorderStyle.FixedSingle` unqualified for the two date text boxes `tb_d1` and `tb_d2`. That name can probably resolve to more than one type, which risks a broken build. The boxes should still get the standard WinForms single-line border, and the form should build cleanly.

Both `tb_d1` and `tb_d2` set `BorderStyle = BorderStyle.FixedSingle` using only the short type name. Other code in the project uses Janus controls, and the new designer file spells out the full `System.Windows.Forms` names. So I expect some imported namespace, probably a Janus one, also exposes a `BorderStyle`. That would make the reference ambiguous, or bind it to the wrong enum for a `TextBox`. I'll confirm which namespace clashes before settling on this.

Removing a `using` might fix it, but it could break the many other short names here, such as `Font`, `Point`, `FontStyle` and `GraphicsUnit`. A type alias would also work but adds file-level noise. Fully qualifying just these two assignments as `System.Windows.Forms.BorderStyle.FixedSingle` is the narrowest fix. It also matches the explicit style the designer writes. The rest of each block stays the same. A check should show the form compiles and both boxes render with a single-line border.